The gateway push operational state is hard to work with from C#: its sync, authorization and processing parts, and the sync status and timestamp inside the sync state, show up under opaque names like fpe, fpf, fpg, fpa and fpb. Anyone reading the trigger instance or the status formatter has to guess what each one means, which invites mistakes. The parts should be reachable under names that say what they are, with no change in behaviour.

The trigger instance reads its operational state through getOperationalState() and reaches into it by meaningless member names. SyncState returns fpe, AuthorizationState returns fpf, both in the public properties and in the explicit IGatewayPushTriggerInstance implementations. evaluateErrorMessage pulls fpg as the processing state and pattern-matches LastMessageFailed. Elsewhere, the partial class that rebuilds GatewayPushOperationalState after sync, auth or failure updates passes fpe/fpf/fpg around positionally, and the formatter reads fpe.fpa and fpe.fpb for the sync status and the time it was recorded. The opaque names hide the meaning, so the plan is to have the F# record fields named syncState, authorizationState and processingState, with status and recordedAt on the sync state, and to reference those everywhere.

I'm not adding C# wrapper properties or extension methods over the old names. That would just cover the problem and leave two ways to reach each field. Renaming at the record is cleaner, and the compiler flags every stale reference. Constructor argument order stays sync, authorization, processing, so construction calls need no reordering. The F# model definitions themselves probably have to change alongside this, and any other consumers, such as serialization or tests that touch these members, still need a look. Behaviour must not change. A test should confirm that SyncState, AuthorizationState and evaluateErrorMessage still return the same values for a LastMessageFailed state and for the other states.